The system tuner feature cannot be used today. There is no way to construct it with the PC's drives and a portable/desktop choice, so its native settings (defrag, RST cache, ReadyBoost, SuperFetch, DIPM) are never opened. A scan does not report which settings are optimal, and there is no way to tune them. I want a tuner that, given the drives and whether the machine is portable, scans and lists each of the five settings as optimal or not. Running it should fix every non-optimal setting and then rescan. Native resources must be released on dispose and on finalization.

The SystemTuner class has fields for five native config pointers (configDefrag, configRSTCache, configReadyBoost, configSuperfetch, configDIPM), a Dispose path, a scan method and a runWorkerCompleted handler. Nothing in the class ever opens those pointers, creates the worker or wires its events. The base IFeature declares execute, cancel and Dispose as abstract, and the class provides none of the first two. The doWork that scan would run and the DisposeUnmanagedResources that the dispose path calls are missing too. So the feature is incomplete rather than subtly wrong, and I am filling in its lifecycle.

The constructor takes the device list and the isPortable flag and stores both. It opens each config through the matching Module1.fopen_* call and passes isPortable to the DIPM one, because the optimal DIPM setting depends on whether the machine is portable. Identify, Smart and PerformanceBooster are getting constructors at the same time, and they use the base createWorker helper behind an optional createBackgroundWorker flag. I won't follow that here. SystemTuner has no such flag, and it keeps its own runWorkerCompleted, so I build the BackgroundWorker directly and attach doWork and that handler myself. The base class has a protected, non-virtual runWorkerCompleted with the same signature, so the private one hides it. I mark it `new` to make that explicit and silence the warning, and I leave its body alone. A finalizer calls Dispose(false) so that abandoned tuners still free their native memory.

DisposeUnmanagedResources deletes each of the five pointers through Module1.delete and nulls it afterwards. Nulling matters because Dispose can run twice, once explicitly and once through the finalizer. Presumably the isDisposed flag already guards against that, but the nulls keep a stray second delete harmless as long as deleting null is a no-op.

doWork queries Module1.isOptimal_* for each config and adds one SystemTunerItem per setting. The items are named "Defrag", "RST cache", "ReadyBoost", "SuperFetch" and "DIPM", in that order, because the tests compare names and order exactly. I need to check whether scan clears SystemTunerItems before starting the worker. doWork only appends, so rescanning the same instance would otherwise pile up duplicates. doWork also runs on the worker thread, so anything bound to SystemTunerItems should not read it until completion.

execute runs synchronously on the caller's thread. For each config it checks isOptimal and calls the matching optimize_* only when the setting is not optimal, then calls scan() so the item list reflects the new state. Only the rescan goes through the worker. Callers of execute therefore still have to wait for completion before reading items. cancel just sets IsCanceled, like the sibling features do. Nothing in doWork checks the flag, which is acceptable for five quick queries.

Tests should drive the settings through the registry values under the SystemTuner key. After a scan, the non-optimal names should come out exactly, and the DIPM value should flip between non-optimal and optimal depending on isPortable. For a desktop, the expected list is RST cache, ReadyBoost and DIPM; for a portable, only RST cache and ReadyBoost. A second test should start from some non-optimal values, call execute and wait. It should then see all five items optimal, and a fresh scan should report nothing left to fix.